The repeating timers behind the study animation, and many other countdown labels and loops in the UI, pass a confusing mix of timer style names such as RepeatAlways, Forever, Now, END_TIME and None. All of these are meant to repeat until stopped, so every repeating timer should use one clear repeat style.

In this file, the study playback uses TimeCallBack.BeginForNormalCallBack on objStudy twice: at 0.1f to start the frames, and at 0.4f after StopAllSelf once bStudyEnd is set. Both pass E_Style.RepeatAlways. Across the UI the same intent (keep firing until StopAllSelf or Release) is spelled many ways. Several names, like Now, SecondSingle, END_TIME or None, suggest a one-shot or something unrelated. Comments at the SecondSingle and None call sites speak of a first one-second tick, so the style argument probably no longer says what the code means.

I will point every such call at the single E_Style_Repeat value and not keep the aliases. That way nobody picks a misleading name again. Each call site has to change, including files I don't open here. The enum and TimeCallBack's handling of styles still need a look so that removed names don't break the build. A test should check that PlayStudy keeps firing at the given interval and that StopAllSelf(objStudy) stops it cleanly, with no stray tick after the switch to 0.4f.